Race, room visit states, room flags, special-encounter reuse and chest kinds are tracked as bare integers in the player's saved stats. Code that reads them has to compare against raw numbers. Give these values shared names, without changing the integers already stored in saves.

The shared enum file already holds RoomType, SpecialEncounterType, QuestType and similar. I'm putting the remaining game-state enums there too: PlayerRace, RoomVisitState, RoomFlags, SpecialEncounterReusage and ChestType. The stats fields stay integers, probably so the save format is untouched. Callers cast at the point of use. GameManager and AudioManager now cast race with (PlayerRace) before comparing or switching, and the new VisitedRooms compares its arrays against (int)RoomVisitState.processed and (int)RoomFlags.hasBeenEntered.

The numeric values must match what saves already contain. RoomVisitState pins none and hidden to 0, unlocked to 1, processed to 2, treasureLooted to 3 and notInicalized to 9. I keep the odd spelling, since callers will use that name. RoomFlags makes init and hasBeenEntered both 0 and hasBeenReported 1. Because these values are aliased, no switch can list both names as separate cases, so readers should compare values instead.

Any other place that still compares these fields to literals needs a look. The same goes for the EvaluateQuest(null) signature change. A test should check the enum integers against the stored values and the "new" room mark that VisitedRooms derives from them.